After a FireSpitter is killed and its head falls off, resetting it (for example on checkpoint restart) should put the head back on its body. Right now the head stays wherever it landed, so a reset spitter is shown with its head lying on the ground. Also, the value passed into the dying sequence loses its fractional part before use, so a short hold such as half a second collapses to zero. Both should behave as written.

In Start I set `headPos = GibHead.gameObject.transform`, which stores a reference to the head's own Transform, not a snapshot of where it was. When Reset later does `GibHead.transform.position = headPos.position`, it copies the head's current position onto itself, so nothing moves. Once the head has dropped as a non-kinematic rigidbody, Reset turns off its collider and renderer, makes it kinematic and zeroes its velocity, but it stays where it fell. That is why a reset spitter later shows its head off the body.

The fix is to make `headPos` a Vector3 captured once in Start and restore it in Reset. I use `localPosition` rather than world `position`: the head is probably parented under the spitter, and a local offset still puts it back on the body even if the body or its parent has moved since Start, while a stored world point would not. Reset already clears velocity and sets isKinematic, so only the position write, the capture in Start and the field type need to change.

Separately, `isDying` takes an int and the caller passes `(int)a`, which truncates. Whatever `hold` is used for inside `isDying` (probably a delay), a value below one becomes zero and others lose their fractional part. I change the parameter to float and pass `a` directly. A test should kill a spitter, let the head fall, trigger a reset, and check that when GibHead is shown again it is at its original local spot, (0.00, 2.00, 6.00) in the scenario.